The update service has its update site hard-wired. The list of versions is always fetched from a fixed address, and a download is accepted only if its URL starts with that same fixed prefix. That makes the update flow impossible to test against a local or staging server, and there is no way to point an installation at another mirror. Operators should be able to name a different update site in appsettings.json under "Aktualisierung:Seite". Tests should also be able to run the loop without waiting half a minute before the first check and a minute between rounds.

Right now `Aktualisierung` holds the versions URL in a constant. The download check in the preparation step repeats the same site prefix as a separate literal in `StartsWith`. In `Laufen`, the 30-second start delay and the one-minute wait on `wecker` are inline values. So a test either reaches the real site or sits through real minutes, and a configured mirror would be rejected anyway by the prefix check.

I want one settable static `Seite` that holds the site root with its trailing slash. `VersionenAdresse` becomes a property derived from it, and the download check compares against `Seite`, so the two can never drift apart. It is static because the address is process-wide configuration that startup reads from appsettings, and a test can set it before it starts the service. The two waits become instance fields, `Anlauf` and `Takt`, so a test can shorten them on its own instance without touching other instances. The default values stay 30 seconds and one minute, and `Pruefabstand` stays unchanged.

A configured value has to end with "/". Without it, the versions URL gets glued together badly, and the prefix check would accept a look-alike host that merely starts with the same text. The code that reads the setting probably needs to normalise this, which still needs a look. The startup/configuration code has to read "Aktualisierung:Seite" and assign it. A test should set `Seite` to a local server and shorten `Anlauf` and `Takt`. It should then check that the versions are fetched from there, that a download URL under `Seite` is accepted, and that one outside it, or with a checksum not 64 characters long, yields null.